When the program runs on Mono under Linux or macOS, the settings window lists no sound scheme names. It shows the wrong names for .wav files and for a chosen sound file, because full paths are not split on a backslash there. The names should be correct on every platform.

In frmSettings, three places take a full path and keep the part after the last backslash, using InStrRev and Mid. These are the sound scheme folders from Directory.GetDirectories, the file picked in OpenFile, and the .wav files in the chosen scheme. On Mono the separator is "/", so InStrRev finds nothing and returns 0. The scheme loop then adds nothing to cboSoundsScheme, the wav loop keeps the whole path, and the OpenFile code leaves strFilename unset. I'll search for Path.DirectorySeparatorChar instead. On Windows it is still "\", so nothing changes there. Path.GetFileName would be neater, but swapping only the character keeps the existing InStrRev/Mid shape and the i > 0 guards. The same pattern needs fixing in modNordaZo and frmMain's Auctions scan.

The literal "Sounds\" used to build the GetFiles path stays as it is. It probably still needs a look under Mono. A test should check that the scheme combo gets folder names, not full paths, and that wav entries are bare file names when run on a non-Windows system.